The Employee responder's bulk actions (InsertEmployeeList, UpdateEmployeeList, DeleteEmployeeList, ImportDoctorIntroduction) send nothing back to the caller. A client importing an employee list cannot tell whether the list was stored. These actions should answer with their result, so that a successful insert returns "true".

In the responder's action switch, the four bulk cases call their handler and break. Nothing reaches the response, unlike the other cases, which probably write inside the handler. The handlers seem to return a value already, because I can pass their results straight to ResponseWrite. I still need to check each one's return type and what ResponseWrite does with a boolean. I expect a lowercase "true", and the test depends on that exact text. Wrapping the result at the call site keeps each handler's body as it is and treats all four the same way. The alternative is adding writes inside every handler, which spreads the output logic around.

The test should post a one-element EmployeeList as URI-escaped JSON with DoctorID, DoctorName, DepartmentID, EmployeeType and Password. It should assert the reply equals "true". It should then check that getAllPerson for that department lists the new doctor name, which proves the reply reflects a real stored row.